The test that checks types, data sets and report controls are merged only once builds its breaker-plus-disconnector feeder by hand. That duplicates a feeder helper that today lives privately in the job tests. Each test class should build the standard feeder the same way, so future feeder changes happen in one place.

MergesTypesDataSetsAndReportControlsOnce creates a FunctionTree, then calls Generate with two applications, CB.xml as BREAKER and DC.xml as DISCONNECTOR, and a system function Functions\System\Dev.xml holding DEVICE. JobTests has a private GenerateFeeder that builds exactly this arrangement, with the second application as a parameter and an optional MIMICDecoder. Being private, it can't be reused here, so the two copies can drift. I'll move GenerateFeeder into the shared helper class beside Generate and Values, make it public static, and give it a summary comment.

JobTests then calls the shared version, which it already reaches through the using static on FunctionTree, so it no longer needs using MIMIC. This test calls GenerateFeeder(new FunctionTree(), DISCONNECTOR), leaving oMimic null. The inputs are the same, so the expected id list from DEV_LLN0 through LPL should still pass unchanged. That test is the check that the helper is equivalent.